With query playback method 2, items are treated as finished too early: the cutoff is the end time minus the item's whole duration plus a little slack, roughly the start. Items should count as done only once their real end time, plus the small slack, has passed.

When Settings.QueryPlaybackMethod is 2, the handler computes calculatedEndTime as e.Item.EndTimeInSeconds minus e.Item.DurationInSeconds plus 5. If the end time is really start plus duration, that value is about the start time plus 5 seconds, not the end. So whatever later compares nowSeconds against calculatedEndTime probably decides the item is over a few seconds after it starts. The comment says 5 seconds of slack for buffering and download time, which only makes sense if it is added to the real end time. Subtracting the duration looks like a mix-up between start-relative and end-relative math, since the PlayingNowParent.Update call just below does use StartTimeInSeconds.

The fix is to make calculatedEndTime the end time plus 5 and reword the inline comment to match. I keep the slack rather than comparing against the bare end, so download delay does not cut items off. I still need to check whether other code assumed the shifted value, and whether EndTimeInSeconds and DateTime.Now.Ticks / 10000000 share a time base. A test should give an item with a known start, duration and end, and check it still counts as playing mid-way and counts as finished only after end plus 5 seconds.